The phone layouts for the selector panels (trends, periods, metal/non-metal classification, and temperature/history) all name their heading label `l1`. That name is hard to read and easy to confuse with the digit 1. In the classification panel, the same label is used as the vertical anchor for several buttons, so a reader has to scroll back to see what `l1` is. I'd like the heading label in each of these constructors to have a name that says what it is. What appears on screen must not change.

Each of these constructors (`TrendsPhone`, `PeriodsPhone`, the classification panel that takes a `metalloids` flag, and `TempGroupHistoryPhone`) follows the same pattern. It creates a `LabelPlus` with a translated heading, the heading font and the text colour. It adds that label at the origin with two `Constraint.Constant(0)` constraints. The first row of `SelectorButton`s is then placed under it with `GC_XamarinLib.RelativeConstraint.layout_below(l1, 5)`. In every case the label's only job is to be the heading and the anchor for that first row. Its name, `l1`, says nothing about that role. Next to `b1`, `b2` and `b3` it also looks like part of a numbered series, which it is not.

My plan is a plain rename of the local to `headingLabel` in every constructor where it occurs. That covers its declaration, the `Children.Add` call that places it, and each `layout_below` call that refers to it. Because it is a local variable, nothing outside the constructor can depend on the name. Properties, constraints, offsets and the order of children all stay exactly as they are, so the visual result should be identical.

I could go further and pull the repeated label construction into a shared helper, since four constructors build the heading the same way. I'm holding back for two reasons. Each heading uses a different translation key, and the temperature one joins two translated strings with " / ". Folding that into a helper is a separate refactor with its own review burden. Keeping this to a rename means each file can be checked by eye as pure renaming. The same goes for the button names. `b1` to `b3` are ordinal and mostly mean what they say. The comment about a button "named b3 but placed second" in `TempGroupHistoryPhone` is a separate wart that I'm leaving alone here.

The classification constructor is the place where it is easiest to miss a reference. `b1` and `b2` are both placed below the label, and `b3` is too, but only inside the branch that runs when `metalloids` is true. If I rename the declaration and miss the reference in that conditional branch, the file will not compile, so the compiler will catch it. Still, I want every `layout_below` in that method using the new name so the three buttons keep one consistent anchor. The spacing argument also differs cosmetically: `5` versus `,5` with no space. I'll keep the value 5 everywhere and not reformat anything else. The comment about setting `hasMetalloids` before any button is added stays where it is.

The same `l1` naming appears in `Blocks`, which places its first button below the heading label inside a loop. I'll rename it there too for consistency. Other files are getting similar clarity renames, such as the temperature key views and a `width` variable that is really a horizontal margin. I'll keep those reviewed separately so this file stays a rename and nothing more.

No behaviour should change, so no new test logic is needed. What matters is that the project builds and that each panel still renders its heading at the top-left with the first row of buttons 5 units below it. A quick visual check on a phone-sized layout would confirm this, covering the classification panel both with and without the metalloids button. If layout snapshot tests exist, they should pass unchanged.